The three single-selection pickers opened from this picker service (the extended-data field picker, the fiscal status picker, and the registration operator picker) are meant to open with search turned off. They still pass that setting through the old navigation key constants, while the rest of the navigation code is moving to the shared parameter names. The pickers should keep opening without search, using the same parameter vocabulary the rest of the app uses. Then the setting stays honored and the obsolete constants can be retired.

Each of the three methods builds a parameter dictionary with the item parameters, an accept button title, and a title from NavigationParameter. The odd one out is search, which goes in under NavigationKeys.IsSearchEnabled set to false. That key is the only reason this file imports the Consts namespace. Elsewhere the navigation keys are being consolidated (Consts.NavigationKeys and NavigationConstants entries are giving way to shared parameter names). If the picker view model reads the shared vocabulary, the old key probably never reaches it, and search would quietly come back on.

The shared set expresses this as NavigationParameter.DisableSearch, with the opposite sense. So the value flips from false to true. Keeping the old polarity under the new key would turn search on, which is the wrong result. I want to check that the receiving view model reads DisableSearch and defaults to search enabled when the key is missing, so the other callers keep their behaviour. Once all three sites switch, the Consts using is dead and can go. I also need to check whether anything else still references IsSearchEnabled before deleting it. A test should open each of the three pickers and assert that the navigation parameters carry DisableSearch as true and no longer contain the old key. It should also assert that the picker view model hides search when given these parameters.